The calibration point types are numbered from zero in code (Point0, Point1), while operators, screens and the procedure call the two sighting points 1 and 2. That mismatch makes the X-calibration flow and the error calculations hard to check against the spec. The point types should use the same 1-based labels, with calibration results and page navigation unchanged.

Today SetDataAndNextPage sends the user to the X left-side measurement page when Data.Point is the first point type, Point0. The result calculation casts Point0 to an int to get horPos, which indexes the collimation-error average over sets 1 to count − 1. It casts Point1 to get verPos for the tilt error, which averages over sets 0 to count − 1. I am renaming the enum members in CalibrationData so the first point is Point1 and the second is Point2. Every reference here has to shift by one name: the navigation check uses Point1, horPos uses Point1, and verPos uses Point2. Other references elsewhere in the project probably need the same shift.

The risk is in the integer casts. horPos and verPos are used as array positions, so the renamed members must keep the underlying values 0 and 1. If they do not, both the collimation and tilt results are read from the wrong slot. A test should run a known set of measurements and check that ACH and the tilt result match the values from before the rename. It should also check that the first point still leads to the X left page. The inline comments still name the old Point0/Point1 labels and need a look.